The screen-size calculation stores centimetre values in variables named xInch and yInch, because the inch result is multiplied by INCH_TO_CM before assignment. The names mislead anyone reading or maintaining the dimension logic. The code should name them for the unit they actually hold, with no change in behaviour.

The method gets the DPI and the screen resolution in pixels. Resolution divided by DPI gives inches, and that is then multiplied by INCH_TO_CM, so the values named xInch and yInch are really centimetres. Everything after that uses these misnamed values: the diagonal length, the comparison that puts the larger side in desiredDimensions.x and the smaller in y, and z set to the diagonal. The arithmetic is already correct for centimetres. Only the names are wrong, and they invite someone to "fix" things by converting a second time.

I'm renaming them to xCm and yCm everywhere they appear in this method, and I'm not changing the maths or the orientation branch. I'm keeping the names rather than dropping the conversion, because the rest of the method presumably expects centimetres. There is nothing else to update, because these are locals. A test would only need to confirm the output dimensions are unchanged.